In GameTimer.AdvanceTime, the local counter that tracks how many fixed logic steps actually ran is named `index`. That name suggests a position in a collection, not a count. The same count also sets how much time the animation timer gets, so the name hides that link. Rename it to say what it counts, with no change in behaviour.

AdvanceTime adds the delta to timePassedSinceLastStep and loops while that total is at least LOGIC_FIXED_TIME_STEP. Each pass probably takes one step's worth off the total. The two tick events fire only while the counter is below LOGIC_MAX_NUM_STEPS_PER_ADVANCE. Passes over the cap still use up time but are dropped. So the counter is the number of steps executed, not a loop index. That matters because AnimationTimer.AdvanceTime gets counter times the step, meaning only the logic time that was actually simulated. Calling it `index` invites someone to treat it as the number of passes, which would wrongly include dropped steps.

I am renaming it to `stepsRun` and leaving the comparison, increment placement and multiplication alone, so behaviour stays the same. A plain rename of a local needs no changes elsewhere. Tests should still check that a large delta gives the animation timer at most the cap times the step, and that leftover time below one step carries over to the next call.